Several test classes that drive the game through its screens each keep their own copy of the code that starts a campaign and gets past the opening. One copy takes a faction head, another takes a faction head plus campaign settings, and the shared base version can only pick the first faction. Some copies click through the opening until the goals screen shows, while others just wait a fixed time. These copies have already drifted apart. Starting a campaign and closing the goals screen should behave the same in every test, so that a change to the opening only needs fixing in one place.

In this policy and diplomacy test class, a private NewCampaign(int head) does FirstRun. It clicks the chosen faction head and the start button, accepts the settings with okButton, waits 10, and clicks gameGoalCtrl/okButton. It then asserts StrategyMainState. MeetTheAliens rewrites that sequence by hand so it can press campaignSetting/westButton, and it loops up to 8 times on MouseLeftButton until gameGoalCtrl/okText shows. The custom-scenario test near the end has the same loop again. SideJobsTests has its own Campaign(head, settings), and CaptureTests repeats the loop and keeps a private FinishMonth.

I want one NewCampaign(head = 0, params settings) in Play. I also want a CloseTheGoals step that waits, reads on until the goals text appears, and clicks it away. Every opening goes through that step. That means the versions that only waited a fixed 10 may now pass through a longer intro when one is shown, which is an improvement. Putting head first with a default keeps the old call shape for the "first faction" case. MeetTheAliens becomes NewCampaign(3, "click campaignSetting/westButton"). The custom-scenario path cannot use NewCampaign, because it starts from the editor. It still needs the goals-closing step, so that step has to be callable on its own. I could have moved the class-local helper up as it is, but it lacked both the settings and the read-on loop, so it is the wrong base.

There are a few edge cases. The loop calls show before each click, so a goals screen that is already up is not clicked past. If the assertion on StrategyMainState moves into the shared helper, every caller gets it. For tests that expect ReadOn after custom scenarios, that check stays in the caller. The stray "Waits for the question…" comment left above Diplomacy should go. In the same pass, FinishMonth moves into Play with a hire flag. CaptureTests then passes false to keep refusing hires.

The existing tests are the check: T14, T32, T10, the alien meeting, and the custom-faction side test should still reach the map with the same faction and side values as before. Other callers of the old settings-only NewCampaign still need a look to confirm they compile against the new signature.